The test fixture starts the game, but it leaves the menu tests stuck at the intro logos and "Press Start...". It also gives them no clean way to get from a running match back to the main menu. Key presses are not reliable either, because a slow frame can miss a press or release. I want the menu tests to start from a usable main menu and to get back to it between tests, with key input that the game is sure to see.

The fixture's startup ends after one frame, so each test has to get past the intro on its own. StartTests does this now: it waits for "mainmenu", waits 660 frames for the logos to fade, presses Enter, then waits a fixed number of frames. A new menu test class needs the same starting point for every test, so I am moving that sequence into the fixture's startup and ending it with a 40-frame wait while the logo moves up. After that, StartTests can simply assert that PlayerIndex.One controls the save device. Tests also leave matches running, so I am adding a ToMainMenu helper. It calls Logic.EndGame through the game's own path unless the state is already PreGame, waits up to 60 frames for PreGame, then shows "mainmenu".

Press and Hold currently wait a fixed two frames after pushing the SDL event. One slow frame can run several updates on a single poll, so the game may never see the key in the state the test expects. I would rather wait until InputHelper.Instance.IsKeyDown(key) matches the pushed state, up to 30 frames, than add more fixed frames. Press then becomes a hold followed by a release. A test should check that a menu pick made through Press really changes the screen or game state, and that ToMainMenu works whether or not a game is running.